The boss's knockback in the float battle sends the player the wrong way. When the boss is further along z than the player, the player gets pushed toward the boss instead of away from it, and the reverse holds on the other side. The knockback should always push the player away from the boss along z.

FloatBattleBehaviour compares the boss position p.z with the player position playerp.z. If p.z is greater, it adds Vector3.forward * speed to PlayerBhysics. Otherwise it adds Vector3.back * speed. That is inverted. A boss ahead of the player on +z should drive the player toward −z, so the two directions need swapping. The comment above the check already states the intent ("away from the boss, whatever dir is"). The comparison itself is correct, so I'll keep it and only swap which branch gets forward and which gets back. When the two z values are equal, the else branch runs, which will now push forward. That is an arbitrary choice either way.

FloatBattleBehaviour3D has the same inverted logic in its side-on phase, so it needs the same swap. In BossTests, the 2D expectation of (0,0,5) was written to match the bug and should become (0,0,-5). I'll also add a 3D case that hits the boss until Action is 6, zeroes the player's velocity, and asserts (0,0,-5).